Code across the project reaches into DataManager for shared data under many different member names: the window state, bag, dungeon (FB), biography, combo, notify, settlement, ghost, co-op box, remote, chat, arena and ruins data, plus the id of the ruins the player is in. DataManager does not answer to those names, so the callers cannot build. Separately, the window state DataManager hands out is its own private object, not the shared UIStat one, so windows can pass each other stale or missing selections. Every one of those names should resolve to the single existing store, and the window state should be the shared one.

Right now the `uiStat` getter lazily builds a brand-new UIStat the first time it is read and caches it in `stat`. That object is not the `UIStat.Instance` that other code probably uses, so a window that records the chosen item, hero or action in one place and a window that reads it from the other see two separate states. The fix there is small: the lazy getter should fetch `UIStat.Instance` instead of constructing its own. That keeps the null check and caching as they are. One thing to confirm is that `UIStat.Instance` is never null at the point DataManager first asks for it. If it were, the getter would keep returning null.

The larger need is naming. Callers refer to DataManager's stores under a long list of names, such as `mWindowData`, `m_BagData`, `fb`, `mBiographyData`, `skillData`, `notify`, `settleData`, `mGhostManager`, `raid`, `serverTime`, `myChatData`, `mPVPInfo` and a dozen names for the ruins dictionary. None of these exist today. I could rename every call site, but that touches many files and risks missing one. Instead I will add read-only pass-through properties on DataManager, each returning the existing backing field (`uiStat`, `bagData`, `fbData`, `bp`, `comboData`, `notifyData`, `stlData`, `ghostData`, `coopBoxData`, `remote`, `moopingUpData`, `chatData`, `arenaData`, `runData`). Because none of them hold their own copy, they cannot drift apart. `GetPlayerInfo()` is a method form for the same FB data. `m_myPlayerData` forwards to `PlayerManager.GetInstance()`.

Some callers use these names statically. `BagInfo` and `DungeonInfo` go through `Instance` to reach the instance fields. `data_bag` and `PlayerInstance` simply return `Instance`. For the current ruins id, the handlers that set it (SCGetRandCopyHandler, SCSweepHandler and GHandler) treat it as process-wide, so it becomes a static string `curRuinsID` starting empty. The names that callers assign to get setters. Names that are only read, such as `g_RuinsID`, `RUINS` or `DEFAULTINDEX`, stay getter-only. I still need to check that no caller writes through one of those. If one does, it will fail to compile, which at least makes the problem visible. The four plain bool flags (`isRuinsCopy`, `inCItemUnion`, `mHasNewSociatyRunins`, `needResetRefreshTime`) start false. Who sets them still needs a look.

Several aliases share a name with their type, like `FBData`, `BiographyData` and `ChatData`. C# allows this, and inside DataManager an unqualified use of those identifiers still means the type wherever a type is expected. I also need to make sure none of the new names collide with members DataManager already has. A few aliases carry misleading names, such as `player` returning FBData or `mSelfPlayerData` returning NotifyData. I am mapping them to what their call sites actually expect, not to what the names suggest.

PlayerManager is getting the same treatment in its own file. Its `mfuncState` stops being a plain field and becomes a property that remembers the previous value. Callers that used the field there should keep working, with the difference that assignments now go through the setter.

A test should pin down a few things. First, `uiStat` and every window-state alias return the very same object as `UIStat.Instance`. Second, each group of aliases returns the same reference as its backing field. Third, the static `BagInfo` and `DungeonInfo` match the instance values reached through `Instance`. Fourth, assigning the ruins id through one settable name, such as `CurRuinsID`, is visible through `ruinsId`, `g_RuinsID` and the others, and the id starts as an empty string.